The code that builds the DLMS model structures is cluttered with casts that do nothing. In the schedule-entry loop, which builds twenty groups of ten fields (id_script through until_date), every index expression is wrapped in a cast to uint, even though the loop variable is already UInt32. The same pattern appears elsewhere in the model-building code. The noise makes these long, repetitive blocks harder to read and review, and it suggests a type conversion is happening when none is. I want the redundant casts gone, with the built structures exactly as they are today.

The loop runs i from 1 to 20 inclusive and, for each i, adds ten items to struc.Items. Each item gets an index of i * 10 plus an offset from 0 to 9. It creates Unsigned16, Boolean, OctetString of length 6, Time, BitStringMSBLeading of 7 and 9 bits, and Date models in a fixed order. Every index is written as (uint)(i * 10 + k). Because i is declared UInt32 and the literals are non-negative ints, C# already types i * 10 + k as uint. The cast converts a uint to uint. It has no effect beyond making each line longer.

I will drop the outer cast and pass i * 10 + k directly. I will not change the loop variable's type or rewrite the loop. Either would touch more than the clutter and could shift which overloads are picked. Keeping i as UInt32 guarantees that each argument keeps exactly the type it has today, so overload resolution on the EGCommsCommon factory methods does not change. The second arguments, 6, 7 and 9, stay as they are. The values cannot overflow: the largest index is 20 * 10 + 9, which is 209.

The same cleanup belongs in the sibling places that build this same twenty-by-ten schedule structure and in other calls to these factories. One is a loop over a uint variable eta that already passes 10 * eta uncast for its first field. Others are the frame-counter reference calls, which pass literals wrapped in ushort, sbyte and UInt32 casts, and the client-flag comparisons against byte-cast literals. In those, I need to check that a bare literal still converts implicitly to the declared parameter type. The comparisons should still evaluate the same way without the casts. I will leave anything ambiguous alone rather than guess.

A test should build this structure before and after the cleanup and compare the results. It should check that there are 200 items and that the indices run from 10 to 209. The type sequence should repeat every ten items, and the OctetString and BitString lengths should be 6, 7 and 9. Encoding the structure should produce byte-identical output.